The status-effect bookkeeping in this controller loops over the CardControllerListType values with a loop variable named `a`. That name says nothing about what it holds, which makes the constructor and RemoveStatusEffectController harder to read. The loops should read clearly, with a descriptive name for the variable. Their behaviour must not change.

Right now the constructor walks Enum.GetValues(typeof(CardControllerListType)) and adds an empty list of StatusEffectController for each value to _statusEffectControllerList. RemoveStatusEffectController makes the same walk to find and remove the controller from each list that contains it. Both loops call the variable `a` and cast it back to CardControllerListType at every use. The problem is readability only. The comment above the constructor loop explains why every key has to exist, and the loop body itself should be just as clear. I'm renaming the variable to listType. This goes along with similar naming cleanups elsewhere, such as the `list` variable in the play-area shuffle becoming cardsToShuffle.

I thought about iterating with an explicit CardControllerListType type so the casts go away. That would change the shape of the code, though, and I want this to stay a pure rename. The casts, the Contains check before Remove, and the order of the loop all stay as they are. Nothing outside this file should depend on a local name, so existing tests that add and remove status effects should pass unchanged. At most, a test could confirm that removing a controller still clears it from every list.